The countdown clock shared by several of the minigames is held in two fields called tima and timb. Their names say nothing about what they hold, and the declaration carries only a cryptic "pin side" remark. Anyone reading the join screen, the desert race, the timed match mode or the HUD has to work out from scratch that one field counts whole seconds and the other counts frames inside a second. The fields should be renamed to say what they mean, with no change in behaviour. The tests that read or set the clock by name must keep working.

Today timb is decremented once per frame. When it drops below zero it is reset to 59, and tima, the whole seconds, drops by one. When tima goes negative the game reacts, and outside the join screen it is pinned to zero. In the desert race that means killing the player with gameState 102. In timed match mode and another game it means game over, and on the join screen it means starting play. The same pair is also the pre-game countdown drawn in big font, the "TIME" text in HUDs, and the clock that gets 30 added when a race checkpoint is collected. The pair is reused across states, so one clear name has to fit every use.

I'll name them secondsLeft and secondFrames. They describe the roles exactly, and they are better than splitting the pair into per-game fields, which would be a behaviour-affecting restructure. This is a pure rename. Every read, write, wrap at 59, comparison against zero and reset value must stay as it is, including the Y-button shortcut that zeroes both counters so the game starts on the next frame. Comments that mention tima or timb need rewording too, or they will mislead.

The tests reach these fields by string name through fx.Set and fx.Get, so the compiler won't catch a missed one. Every test string has to change along with the fields. The existing tests pin down what matters: setting secondsLeft to 0 leads to state 102 and then 100, and in the race the value drops within 70 frames.